In the Mindlin raft settlement path of TwoDSettlementForm, the foundation thickness sits in a local named h_thickness. That snake_case name clashes with the C# naming style used elsewhere in the form. It also sits right next to a separate h that is passed to the same consolidation calls, so a reader can easily mix up the plate thickness with the other depth value. I'd like the local to have a clear, descriptive camelCase name that says it is the raft's thickness. The error message, the validation and the numerical results must stay exactly as they are.

In this block the code reads the concrete modulus from RadyeBetonu.EcMpa and the thickness from _project.Building.FoundationThickness. It rejects a non-positive thickness with the Turkish message about the finite rigid raft. It converts the modulus to t/m² and then passes the thickness three times. The first use is CalculateMindlinRaftInteractionUnstructured. The other two are SolveMindlinConsolidationTarget, once for the Ultimate target and once for the Time target, which runs only when timeDataAvailable is true and timeYears > 0. In all three calls the thickness goes in right after the 0.20 Poisson ratio and before the 5/6 shear factor.

The trouble is just the name. h_thickness breaks the camelCase style used by its neighbours, such as eConc, eConcTm2 and dzTarget. It also shares a call argument list with h, a different value: it appears after df and before dzTarget. The name h appears near the thickness in the same call, so "h_thickness" suggests a relationship that isn't there, and the two are easy to swap. I'll name the local raftThickness. It describes the physical quantity, matches what the plate model needs, and keeps clear of h. I'm not renaming h or df here. Their meaning is defined by code outside this block, and changing them would spread into the SolveMindlinConsolidationTarget signature and its callers. I'd want to look at that separately.

I could fold the value into a shared field or a helper. That would change structure for no gain, since the value is read once and used locally. A plain local rename keeps the guard and every call identical apart from the identifier. This is a rename only. The <= 0 check, the exception text, the order of the constants and the argument order all stay as they are. Each of the three call sites has to pick up the new name, and I'll make sure none keeps the old one, because the build would catch that anyway. I'll also check that no raftThickness already exists in scope in this method, so the rename doesn't shadow or collide with anything.

The same cleanup is under way in neighbouring parts of the form. boundsForTib and wForTib become footingGeometry and footingArea. imported_area in the DXF import becomes polygonArea, including the two places it is interpolated into messages. basi in the borehole share calculation becomes sondajHucresi. These are all pure renames that go together. I'll keep the Turkish user-facing strings unchanged in every one of them.

There is no new behaviour to test, so a test should confirm that nothing moved. A run with zero thickness should still throw the same InvalidOperationException message. With a fixed project, the immediate solution, the ultimate consolidation solution and the time consolidation solution (when timeYears > 0) should give the same settlements and plate results as before. That shows the thickness still reaches the plate solver in the same argument position.